Take-away sync writes dates into the copied products using whatever date format the machine's culture produces. On some regional settings the take-away copy ends up with a wrong or rejected ProductEnableDateTime, on both the first copy and later updates. The copy should carry exactly the source product's date and time whatever the culture. We also have no test that runs SynTakeAway twice, to check that the first run creates correct copies and the second run applies name prefixes, renames, flag changes and deletion of products that are no longer take-away.

In SynData, when SynTakeAway builds the values for a copied row, it walks the column list in TW. For a column whose Type contains "datetime" it wraps the source cell in quotes by plain string concatenation. The cell is a Date, so VB converts it with the current culture. Depending on regional settings that gives something like a day/month order or an AM/PM suffix, and the database then misreads or rejects it. The tinyint(1) branch next to it already normalises its value, so datetime is the odd one out. I want to turn the cell into a Date with CDate and format it as "yyyy-MM-dd HH:mm:ss" with InvariantCulture. That literal reads the same on any machine. I could pass the value as a parameter instead, but this code builds SQL text column by column, and switching only this type to parameters would break that pattern. Fixing the format is the smallest change that makes the output stable. The IsDBNull guard stays as it is, so null dates never reach CDate.

The datetime branch runs on the first copy and again on the update pass, so the test has to cover both. I'm writing J10_TakeAwayCopies_CreateThenUpdate against the seeded TestDatabase. I mark product 3 (the set) as take-away, turn on SynTakeAwayServiceCharge, and sync groups 2 and 3. The first run should create TW:-prefixed group, dept and product copies, with the "(TW)" naming and a ProductEnableDateTime of 2024-01-15 10:00. The set has a null date, so its copy's date stays empty. I also check that prices are copied for each sale mode and that component groups are remapped. The Latte copy gets its two recipe groups. In the set copy, the P1 component points at the new TW:P1, and a component with no copy, ABC1, keeps its original material.

The second run is where the regressions would show. I insert a ProgramPropertyValue row with the text 'TA ', which should switch naming to a prefix. I then rename product 1, move its enable date to 2024-03-02 08:30:00, set DiscountAllow, and clear TakeAway on the set. After syncing with the update flag, the names should read "TA Drinks", "TA Coffee" and "TA Mocha", the new date should be written exactly, and DiscountAllow should flow through. The set's copy, its TW:ABC group and its TW:D2 dept should all come back marked Deleted.

One edge case is DBs that store datetime with fractional seconds. The format drops them, which is probably fine for enable dates. The test compares dates only to the minute, through the Col helper's output. I should check that the Col helper renders dates that way, and that the seeded IDs (4 and 5 for the copies, materials 100 and 101) match what Seed produces, before I trust the expected strings.